In CameraZoomAnim.Play, the local variable holding the newly added component is called `obj`. That name says nothing about what it holds, and it reads like a generic object reference in a method that sets up a dozen animation fields on it. Give it a name that reflects what it is, so the setup code is easier to read. Behaviour must stay exactly as it is.

Play adds a CameraZoomAnim component to the camera's GameObject and then fills in its state. That state is the callback, the camera, the destination, the origin and max size taken from MainCamera.instance, the timers, the durations (3f idle, 1f zoom in, 1f zoom out), the min size, and the phase flags that start it in the zoom-in phase. All of that goes through a local named `obj`. The name is vague, and when reading the block it is not clear whether it points to the GameObject or to the component. Since the value is the animation component itself, `anim` is the clearer choice.

This is a pure rename of a local inside one static method. No field, signature or assigned value changes, and the comment about MainCamera supplying both ends stays. The variable is local, so nothing outside Play can depend on its name. I only need to make sure every use in the method is renamed and that `anim` does not shadow a field or parameter there. The parameters are gameCamera, minSize, destination and onZoomedIn, so there is no clash. No new test is needed. Existing behaviour checks still apply: after Play, the camera should carry a component in zoom-in state with the same durations and sizes as before.